When a program is added to a central server, a failed request can still end up treated as a success. If the reply text happens to contain a pair of round brackets, whatever sits between them is taken as the new server id. The program file is then copied under that name and uploaded. Replies that report a transmission error ("Eroare de transmisie") should instead be treated as failures, for every server the program is sent to. That way no bogus id or stray file is produced.

Today both places in this file that handle the addprog.php reply, rspc for the first server and rssp for server_selnodex, trust the reply on shape alone. If there is a "(" and a later ")", the text between the first of each becomes gn1. The program file from points/programe_centrale is copied to temp/gn1.txt and uploaded. My guess is that postPage reports a failed request as text containing "Eroare de transmisie", and that this text can carry brackets of its own, for example around an error detail. Such a reply passes the bracket check, and part of the error message gets used as a file name and an id.

The smallest fix that keeps the existing parsing is to reject any reply containing "Eroare de transmisie" before the bracket test, in both branches. I'm not inventing a stricter format such as numeric-only ids. The comment only promises "between the first ( and the first )", and I don't want to reject ids the server might legitimately send. A failed reply then falls through exactly like a reply with no bracket pair, so the program is not uploaded to that server. The same guard belongs in the sibling handlers for addtgrup, addtprog, addgrup and addtfp. The addgeof handler checks for "Transmission error" instead, so I still need to confirm which text postPage actually returns.

A test should feed a reply containing "Eroare de transmisie" together with a bracket pair and assert that no temp file is written. It should also check that a normal reply like "OK(42)" still yields 42.txt.